The SATA receiver test code in this product clutters its frame-generator calls with repeated explicit casts to the concrete TelbeRen.ValiFrame.Instruments.FrameGenerator type. The same happens with the power switch, which is cast to IVFInstrument before it is added to the instrument list. The casts make every sequencer and analyzer check hard to read and tie the test logic to one concrete instrument class. They are no longer needed now that the properties expose the operations directly. Please clean them up so the code reads plainly, without changing any test behaviour.

Throughout this receiver test class, each use of FrameGenerator goes through an explicit cast to TelbeRen.ValiFrame.Instruments.FrameGenerator before calling GetAnalyzerState, GetSequencerState, RestartSequencer or BreakSequencerLoop. The property that lists the instruments in use also casts Station.PowerSwitch to IVFInstrument before adding it. These casts appear in the retraining check, in the BIST start and stop paths under RxTestBistControlE.Automated, in the 200 ms polling loop that waits for Product.Bert.FirstDataBlockNo, and in the analyzer check that gives Unlocked a second look after 2 s. The logic around them is simple, but the casts bury it.

The casts only make sense if the declared type of the FrameGenerator property lacks these methods, or if PowerSwitch is typed as something that cannot go into the instruments collection. My working assumption is that both properties are now typed so the members are directly reachable. Either FrameGenerator is declared as the concrete type or as an interface that carries these methods, and PowerSwitch already satisfies the collection's element type. That still needs a look at where FrameGenerator and Station.PowerSwitch are declared. If either is still a broader type, dropping the cast will fail to compile rather than misbehave, and that would tell me right away.

One alternative is to keep a cached local of the concrete type in each method, which would shorten the lines. It would still bind the test to the concrete class, though, and would add a variable for nothing. Another is to change the property types in this same pass. I want the change to touch only this file, so I rely on the types as they already are and simply delete the casts. Each call then resolves to the same member it reached before. Behaviour does not change, including the conditional that adds the power switch only when Product.UsePowerSwitchAutomation.Value is true.

On edge cases: an explicit cast can throw InvalidCastException at runtime if the object is some other implementation, such as a simulated generator. Without the cast, that failure mode goes away, and any object assignable to the declared type is accepted. That is a slight widening, but it is what the declared type already promises. The timing is unchanged: the 2000 ms sleeps and the polling loop are untouched. The Unlocked check still reads the analyzer state twice, 2 s apart, and only returns false if both reads are Unlocked. The forced-retraining paths keep their short-circuit order, so GetSequencerState is still called only when the BIST/CTS shortcut does not hold.

For tests, the main guard is that the project compiles. Beyond that, existing tests for this class should still pass. If there is a fake frame generator, I would confirm a few things. A locked analyzer with valid data skips retraining. An analyzer that stays Unlocked across both reads makes the check return false. The instruments list includes the power switch only when automation is enabled. RestartSequencer and BreakSequencerLoop are invoked only under Automated BIST control.